The visual menus screen can list menus and open the button designer, but a menu's header (key, name, description and background picture) cannot be saved. Adding a menu just opens the designer with an empty record that never reaches the book, and editing cannot change the header. Users need to enter or change those header fields and save them, with the chosen picture file stored as the menu's background, before they lay out its buttons.

The data access class for menus only reads today. It maps a row into CLS_MenuVisualInfo, pulling Clave, Nombre, Descripcion and NombreImagen with Text(Row, …), and it offers a help table. Nothing writes a record back. The business layer wants to save a header by inserting when Id is 0 or less and updating otherwise. Insert has to return the new id so the form can pass it to the designer. So the DAL needs Insert and Update that go through Functions.InsertinBook and Functions.UpdateinBook, using BookName and ConnectionString the same way the read side does. That requires importing the Common.DataLayer namespace.

I'll build the field list once in a private GetFieldValues so the two calls cannot drift apart. Clave is typed as ModEnums.FieldType.Clave and the other three as Texto, matching the FieldName constants the mapper already reads. I'm passing Nothing for the extra argument both helpers take. I should check what that parameter means, since I'm assuming Nothing is acceptable. The DAL only stores NombreImagen as a string, while the BAL replaces a full path with the bare file name and uploads the file separately. A test should insert a menu and confirm the returned id is positive and the row reads back with the same four fields. It should then update that id and confirm the changed Nombre persists without a second row appearing.